CMake tree nodes built against the reply code model, such as a target node, still take the connection-augmented plugin service as their context. Other CMake items already take the project engine. CMakeTarget should take the project engine too, so all CMake hierarchy items share one context type.

Right now CMakeTarget derives from GenericExpandableNodeItem with ConnectionAugmentedPluginService as its context type parameter. Its constructor accepts that service and passes it on to the base. The TargetEntry alias, ListItemBase<…>.Entry, carries the same type argument. Sibling nodes like CMakeSubproject, CMakeReference and CMakeProject are moving to ProjectBase in the same step, and SourceFileItem2 and CMakeProjectItem already use ProjectBase. Leaving the target on the old service would make the node builder hand it a different context type than its siblings get.

I'll change the type argument in both the alias and the base class, and the constructor parameter type, together. A mismatch between the alias and the base would make the Entry type and the base's expected root type disagree. Callers that construct CMakeTarget with the plugin service will need a look to pass the project engine instead. Any members of CMakeTarget that call service-only methods on the context also need checking against ProjectBase. The main thing a test should pin down is that the target node still builds and expands under a CMake project.